In the map page's location-tracking code, the variable holding the first point of the first polyline is named `oldtime`, which reads like a timestamp even though it holds a map position. Rename it so the name says it is the oldest tracked position, so the code reads correctly and the trail-trimming logic is easier to follow.

When a new position arrives, the code moves the map to it with a radius of 200 metres. It then takes the first position of the first polyline and removes it from the `Positions` collection, which trims the oldest point off the trail. After that it reads `Positions[0]` and `Positions[1]` to feed `CalcBearing`. The local holding the trimmed point is called `oldtime`, but it is a map position, not a time. That name misleads anyone trying to follow the bearing logic. So I'm renaming it to `oldestPosition`, both at its declaration and where it is passed to `Remove`. Nothing else in the method refers to it.

This is a rename only, so behaviour does not change. The existing `.Value` on a nullable still throws if there is no polyline or no position. I'm not touching that here. Likewise, indexing `Positions[1]` still assumes at least two points remain after the removal. No new test is needed beyond the build still compiling.